When an erase finishes successfully, the form reports it with the text the import uses for "done" (5641) rather than the program's own success message. The erase should confirm success with the same done message the rest of the program uses, so users see consistent wording.

Right now WorkerCompleted resets the progress bar to Blocks style and, when e.Result is true, shows Localization.Translate(5641), which is the import's "done" text. Failures are already told in WorkerDoWork, and a refused erase uses the write's failure text (5633). The only wrong piece is the success text. It borrows the import's string, so if that translation is ever reworded for import it would also change here. I want the program's first message, code 5632, which MessageHelper apparently exposes as MessageCode5632.

Going through that named constant probably keeps the erase tied to whatever MessageHelper treats as its done code, instead of another bare literal. I still need to check that the constant exists and resolves to 5632. The summary comment has to change too, so it no longer says 5641. A test should check that a successful erase shows the 5632 text, and that a false result shows nothing in WorkerCompleted.